Opening the account settings dialog from the toolbar and then closing it without saving still writes whatever the dialog holds into the stored settings. This includes a cleared form or an ID that the dialog refused as the wrong length. The stored login, password, ID and connection options should change only when the user confirms with Save, so that cancelling or closing the window never overwrites a working configuration.

Right now toolStripButtonProviderSettings_Click shows AccountSettings with ShowDialog(this) and ignores its result. It then copies Login, Password, ID, AutoConnect, ListenOnly and NoAutoDisconnect into Properties.Settings.Default and calls Save(). So every way out of the dialog counts as a save: the close box, a reset of the fields, or the path where the ID fails the length check. The dialog never sets DialogResult, so the caller has nothing to tell these cases apart.

The cleanest fix uses the standard WinForms contract. In AccountSettings, when ID.Length is 7 and the form is about to Close, it sets DialogResult to OK. Here I wrap the whole copy-and-save block in a check for DialogResult.OK. I could re-check the fields in the caller or give the form its own flag, but that would copy logic the dialog already owns. The OperationRequest check for DeviceRegistration stays where it is, after the block, and runs as before. A test should confirm that closing, or a rejected ID, leaves the settings unchanged, and that a valid Save stores all six values.